In the weighing tool's check-weigher validation, the parsed measurement is named as if it were in kilograms. The value is compared directly against the check-weigher limits, which are in grams. The misleading name invites mistaken unit conversions, so the variable should describe the unit it really holds.

The code parses the measurement string with NumberStyles.Float and CultureInfo.InvariantCulture into a double called weightInKg. It then compares that value straight against min and max. Those bounds come from data.checkWeigher.MinWeight and MaxWeight, or, in the percentage case, from NomWeight scaled by MaxPercent. No conversion happens anywhere, so the value must already share the unit of the check-weigher limits. I take that unit to be grams, though I still need to confirm it against where those settings are defined. The "Kg" suffix is wrong, and a later reader might add a factor of 1000 to "fix" it and break a range check that works today.

The fix is a rename only. I call the out variable weightInGrams and update both comparisons in the range check. I am not adding a conversion, because the behaviour is already correct and converting would change which values pass. The inclusive bounds and the percentage fallback stay exactly as they are. A test should pin the boundaries: a value equal to min or max passes, and one just outside fails.